The updater form's code uses misleading names in a few places. Catch blocks name the caught exception `env`, which reads like "environment" rather than "error". The method that loads the saved last-used values (IP, MAC, UDP Tx delay, HEX file name) from the config XML is called as if it filled combo boxes, which it does not appear to do. The comment that explains how values round-trip through the XML also names it that way. I'd like these names to say what the code actually does, so it is easier to read and maintain. Behaviour must not change.

Right now three catch blocks in the form bind the exception to `env`. These are the firmware update process, the FRM execution block that also closes `Str_process` and deletes the temp command file, and the small file-writing routine near the end. Each one uses `env.Message` for a MessageBox, and the first two also pass it to `Debug_Write`. The name reads like an environment object, not an exception. I'm renaming it to `err` in each block and updating every use inside, so the message text, the dialog arguments and the follow-up actions all stay the same. Those follow-ups are resetting the cursor, `lbl_State_set_error`, setting `Execution = Fail` and clearing `std_output`.

The second, more substantive name is `ReadXMLFileAndFillCombos`. The startup path calls it only when `File.Exists(FilePath)` is true, and then calls `Text_Update(this.InfoData)`. Its job is to read back the user's last values that the writer stores under `LAST_VAL`. Each value is stored as an element namespace URI, with IP, MAC, UDP_Tx_Delay and HEX_FileName nested. Going by that description, "fill combos" is probably a leftover description rather than what it does. I'm calling it `Read_user_data_from_XMLFile`, which also matches the underscore style used by other methods here such as `Debug_Write` and `Delete_tmp_file`. I'm keeping it as a rename only. I'm not reworking the body, even though it opens `Cfg_filename` instead of using its `FilePath` parameter. That mismatch deserves a separate look, but changing it here would mix a behaviour change into a naming cleanup.

The things that have to move together are the method declaration, its single call site in the load path, and the comment in the writer. That comment tells readers the reader and writer must change together, so it has to name the method correctly or it becomes misleading itself. I still need to search the rest of the project for other references to the old method name, for example designer files or other partial class files. The method is non-public, so it is probably only used here. For the catch variables there's no shadowing risk, because each `err` is scoped to its own catch block, though I'll check that none of those methods already declares a local named `err`.

There's no logic to test beyond the build compiling. A quick manual check should confirm two things. First, a saved config still reloads the last IP, MAC, delay and HEX file name at startup. Second, forcing an error in the update or FRM path still shows the same dialogs and debug output as before.